The screen dump that the tests read does not include the frame-rate label. It also misses the enter-vehicle, camera and action buttons, so tests cannot check the FPS text or tap those controls. The dump should report the label text and list those buttons, so tests of driving and the FPS readout can see them.

The screen summary in Session already prints the gear, fuel and storage label texts from LevelController fields. It builds its button list from LevelController fields, action tables and dealership buttons. The FPS label and the EnterVehicleButton, CameraButton and ActionButton objects probably have no LevelController field pointing at them, so they never appear. The new driving and world tests need them: one reads an "fps" entry, and others press and check EnterVehicleButton and CameraButton. Since no field exists, I look these objects up by name with GameObject.Find.

GameObject.Find returns null when the object is missing or inactive. For the label I guard against that and print an empty fps value, so the key is always present. For the buttons I add the results directly, and the null guard is a question for Names. I still need to check that Names handles a null entry, or skips it as absent. A test should confirm that the fps text reads "N FPS @ height" after an update, and that EnterVehicleButton is listed only near a machine.